Fetching a name from the jig can hang forever when the jig stops answering, and the name-fetch retry loop re-enables polling partway through. A silent jig should produce an empty reply after a bounded wait, and polling should stay off until the fetch finishes.

Right now the serial port setup sets the baud rate and NewLine but never sets ReadTimeout, so a read probably waits indefinitely when the jig does not reply. Setting a 1000 ms timeout makes a silent jig end the read with a TimeoutException. I expect fakeReadLine to turn that into an empty reply, but I should confirm that. The name request loop resends the command, sleeps 100 ms and reads the name buffer. It repeats while getPrecom() returns 1. The loop sits inside a section where polling is off, and setPolling(true) only runs after it. The problem is that getPrecom itself turns polling back on, so each check undoes that.

Rather than change getPrecom, which other callers may rely on, I read m_CMD_READ_PRECOM through ReadCommand directly in the loop condition and check the first byte. I still need to see what ReadCommand returns when the reply comes back empty after a timeout, because indexing the first byte could then fail. A test should show that polling stays off for the whole loop, and that a jig which never answers ends the read instead of hanging.